When someone starts the POS program while a copy is already running, the second copy does not stop right away. It first goes through the database connection setup, the INI reads and writes, and possibly the POS ID dialog. Only after all that does it show the "already running" notice and quit. This wastes time, can bring up dialogs that confuse the cashier, and lets a duplicate process touch shared configuration before exiting. The single-instance check should happen at the very start of startup, so a second copy exits before doing any other work.

Right now Main sets the SQLite connection type and runs the store and POS ID steps, which include showing FrmPOSIdEdit and writing PosID through INIFile. Only after those steps does it create the named mutex "DrasaRia" and call WaitOne(0, false). A duplicate launch therefore runs every earlier step and may even show the POS ID dialog before it learns that it should quit. There is a second path too. If that dialog is cancelled, the program exits before the mutex is ever taken, so the single-instance guard is skipped entirely on that path.

I want to move the mutex creation and the WaitOne test to just after EnableVisualStyles and SetCompatibleTextRenderingDefault. Those two calls have to come before any window is created, and the MessageBox picks up the visual styles they enable. On the failure path I keep the same message text and Application.Exit(), and then add a return so Main stops there. Without that return, execution would fall through into the database setup. The final login section then becomes unconditional: it registers the ThreadException and UnhandledException handlers and runs FrmLogin. The two outdated comments describing the old order go away. I could have left the check at the end and only added an earlier, separate test, but two mutex sites would just invite drift. One early gate is clearer.

I keep the `mutex` field as the holder so the handle stays alive for the life of the process. Edge cases to check: the POS ID dialog cancel path still exits, but now it happens after ownership is taken, which is fine because the process ends. A test should launch two instances and confirm the second shows the notice without running the database or INI steps. It should also confirm the first instance still reaches FrmLogin normally.